Several hero controllers misbehave in the air. A vampire that is falling to its death can still start flying if the jump key is held. Dash keeps a double jump armed by a fall after it lands, so a plain jump on the ground becomes a double jump. Pink's propeller sound after a powerup does not start exactly once and keep playing on the ground. A boost meter that is full forces ground speed up even when the hero is not touching a boost pad. Each controller should behave correctly, and regression tests should lock this in.

The controllers share a few copied habits that cause these bugs. In each one, hangTime is set to 0 and then increased by one frame's deltaTime, so it never grows past a single frame in the air. I make it reset only while grounded and accumulate otherwise. Pink's propeller behaviour probably depends on that value, which would explain the sound starting more than once or stopping. The vampire's flight check reads the raw jump button, and the double-jump checks in several controllers ignore whether the player still has control. I gate them on the controller's own jump or control flags: tryJumping, jumpButton or canControl. Then a hero that has lost control, such as during FallToDeath, cannot fly or double jump.

Dash sets canDoubleJump when it falls fast enough, and nothing clears it on the ground. Clearing it on every grounded frame is simpler than trying to stop it being armed, because the rule that arms it is meant to work in the air. In OnControllerColliderHit, Dash sets speed to 40 whenever the boost meter is full, whatever it hits. That check should also require that the hit object is tagged "boost". While I'm in the landing code, I'll fix one more thing. The direction a hero faces after landing is built from inAirVelocity after it has already been zeroed, so I save the value first. The Yellow boost path lives in a controller I still need to look at.

The tests need to pin down four things. A vampire dropped from height that can fly does not fly after FallToDeath and Space, and its vertical speed stays negative. Dash, armed by a fall, does a normal jump after landing, not a double jump. Pink's propeller plays its clip exactly once and is still playing ten frames after pickup. A full boost meter with no pad leaves speed below 0.5 for Yellow and below 15.01 for Dash after two seconds.